The generated validation code has casts that do nothing, such as `(object)this` passed to `ctx.Validate`, plus similar redundant casts elsewhere. They add noise, make the generated classes harder to read, and draw analyzer warnings. Remove them and keep validation behaviour exactly the same.

In the Owl2 classes, the validate methods for SymmetricObjectProperty and AsymmetricObjectProperty build the path by appending the qualified element name. They then call ValidateOwl_ObjectPropertyExpression. When calledFromDerived is false, they finish with `ctx.Validate((object)this, path, anonymous)`. The `(object)` cast is what analyzers flag as redundant; it is not there to pick an overload. The same pattern shows up in the core Xsd Validate method. Related files have similar leftovers: `(int?)` on an index, `(ValidationProfile)null`, and a cast to CanonicalizationMethodType on a property that probably already has that type.

The one real risk is overload resolution. If ValidationContext has a more specific Validate overload, such as one taking IValidatable, dropping the cast would send the call there instead. I still need to check that ctx.Validate either has a single matching signature or resolves the same way without the cast. The same check applies to `null` in ValidatorHelper.Validate. A test should validate a SymmetricObjectProperty and confirm that the same violations and paths come back. It should also confirm that OnBeforeValidate and the other callbacks fire the same number of times as before.